When registering a document number fails partway, the number-reservation routine still carries on. It updates the counter, commits the transaction and returns numbers as if nothing went wrong. The failed registry entry also stays tracked in the context and can break later saves. A failed registration should cause the whole reservation to report failure (null), not produce inconsistent registry data and counter state.

Today AddNumerationRegistry catches any exception, logs "Ошибка регистрации номера документа" and returns null. The entity it tried to add stays attached to _sphereContext in an Added state. The loop that reserves numbers ignores that null for both the gap-filling appRegister0 entries and the appRegister1 entry. It also ignores the null from UpdateDocNumerationCounter, which probably has the same catch-and-return-null shape. So it goes on to set counter.Counter, update the counter and call transaction.CommitAsync. The caller gets numbers whose registry rows may not exist. Because the broken entity is still tracked, the next SaveChanges on the same context probably tries to insert it again and fails too.

I keep the existing null-return convention rather than rethrowing, since callers already handle null. In the catch I detach numerationRegistry so the context is clean. In the loop I return null as soon as any add or the counter update fails, before the commit. An uncommitted transaction should roll back when disposed, assuming it sits in a using block; that still needs a check. A test should force the registry insert to throw and assert that null comes back, the counter is unchanged and a later save on the context works.